The Dual Eccentricity profile no longer builds against the current block data source helper. Its two state-indicator sources still call the helper with parameter names it no longer accepts. These are the gray "not operational" state and the channel-latched "ChNotOk" state. The profile needs to compile again. Both indicators must keep reading the same system status field with the same set-source value and bit masks, so the card status display behaves as it does today.

Both data sources are built through BlockDataSourceHelper.CreateBlockDataSource on the SystemStatusExt block at _ba_SystemState, selecting blk._SystemStatus. They pass the named arguments setSource: 4 and andMask. The first mask is systemStateConst.STATUS_NOT_OPERATIONAL. The second is channelLatchedNok, a uint that is COK_LATCHED_CH1 or COK_LATCHED_CH2 depending on ChannelNumber. The helper's API is being reworked alongside this; other profiles are moving to new block address constants and field names. The named arguments here probably no longer match the helper's parameter names. I will pass the values positionally instead of guessing the new names. I will cast the set-source literal to ushort. A bare int literal could bind to a different overload or fail to convert, and the cast pins the call to the intended one. I still need to check that the helper's positional order is set-source and then mask, so the values do not silently swap.

Nothing else in this file changes. The widget paths, "Gray" and "ChNotOk" colours, and the channel-based mask choice stay as they are. A test should pin down three things. State 1 turns gray only when the not-operational bit is set. State 2 reacts to COK_LATCHED_CH1 for channel 1 and COK_LATCHED_CH2 for channel 2. Both sources use set-source 4.